Two value round trips in the heat meter calculator's database configurator are broken. With the Russian culture active, a pulse input weight read from the device (for example 0.01) does not come back unchanged when the same settings are written again. A hexadecimal field that shows 1A cannot be parsed, and one that shows 14 is read back as decimal fourteen. Both faults silently corrupt device configuration. Whatever the application reads and displays must be written back as the same value, whatever the user's culture, and hex fields must accept the hex text they display.

I start with the hex fault because it is fully local. `HexadecimalValueFormat` derives from `UnsignedValueFormat`. It writes values with the "X" specifier, but its own doc comment says parsing is inherited and does not accept hex digits. The inherited parse calls `ulong.TryParse` with `NumberStyles.Number` and `CultureInfo.CurrentCulture`. So "1A" fails outright. Worse, "14" succeeds and becomes 14 instead of 0x14. The second case is the dangerous one because nothing reports it. I could override `FromString` in `HexadecimalValueFormat`. The shared parse already has the format string, though, so the smaller fix is to choose `NumberStyles.HexNumber` when the format starts with 'X'. That covers any other hex-formatted value that goes through the same path. I will update the comment there and the class summary to say the format reads hex back.

The pulse weight fault is about culture. Under ru-RU the decimal separator is a comma. Somewhere between reading parameter 386 into the view model and writing it back, text is probably formatted in one culture and parsed in another, or parsed invariantly. I need to trace the read/write path through `DataBaseConfiguratorConsole` and `DataBaseConfiguratorViewModel` and find where the conversion loses the value. The regression test has to fail before that fix and pass after it, whatever the fix turns out to be.

That test takes some care. The console's constructor builds its WPF view, which I don't want in a unit test. So I create the console with `RuntimeHelpers.GetUninitializedObject`, set its private `model` and `viewModel` fields by reflection, and bind `ReadDevice` and `WriteDevice` into `AsyncCommand`s on the view model. That mirrors how the constructor joins them, minus the view. The simulated device needs parameters 258 and 259 set to a valid activation date (5 March 14:00) so that reading the databases works. I set 386 to 0.01f and switch `CultureInfo.CurrentCulture` to ru-RU inside a try/finally so other tests keep their culture.

The test flow is: read and wait until `ReadProgress.Progress` reaches `Maximum`; zero parameter 386 on the device; write and wait until the write command is no longer busy; then assert the device holds 0.01f again. Zeroing first matters. Without it, a write that skipped the field or failed would still leave 0.01 in place and the test would prove nothing. The spin waits are capped at 10000 ms, so a hang fails the test instead of blocking the run. Because the model comes from a real `ModelLine` connection, the test covers the whole path rather than just the format class.

For hex, a small test round-trips `HexadecimalValueFormat.Rank8` through `ToString` and `FromString` for 0x14 and 0x1A. Those two values pin both failure modes: the silent decimal misreading and the outright parse failure. I also need to check that nothing else relies on the shared unsigned parse rejecting hex when the format starts with 'X'. Plain unsigned formats do not start with 'X', so they should be unaffected, but it is worth a look.